When an ITRON/Actaris or Landis meter is read over DLMS and the session is refused (for example, a wrong password), the log shows only "Baglanamadi" and the raw error text. That looks exactly like a wrong physical address or a dead line, so the operator cannot tell which one to fix. A successful connection also never says that login worked. The log should show the link and the login as two separate steps. The readout block written to the memo should also follow the documented IEC-style layout: the "/" identification line first, then the physical address line, with no placeholder line.

Today, when the DLMS connect for the Actaris or Landis meter fails, `DLMSBaglanamadi` always writes `sBaglanamadi` followed by `hata.Message`, then tries to disconnect. The HDLC link may come up (SNRM/UA done) and only the association be rejected by the meter (AARE). The operator still sees the same "Baglanamadi" in that case as when nothing answered at the given physical address. On success only `sBaglandi` is written, so login is never confirmed.

The information is already there at the transport level. If the HDLC layer reached NRM, we were connected and only the login failed. I want the sayac class to expose that state as a read-only `HDLCBagli` check: hdlc is not null and its State is `HDLCProtocolState.NRM`. `DLMSBaglanamadi` then branches on it. When the link is up, it writes `sBaglandi` and then a new `sSayacaLoginOlunamadi` message. Otherwise it keeps the old pair of `sBaglanamadi` and the exception text. I considered parsing the exception message to spot an AARE rejection. That would tie the log to wording inside the DLMS layer and break with localisation. Asking the protocol state is simpler and holds up better. The disconnect attempt after writing stays as it is, so a half-open HDLC link still gets released.

On the success paths of both the Actaris and Landis connect methods, I add `sSayacaLoginOlundu` right after `sBaglandi`. Both new strings come from the language file through `dil.DegerAl`, under the keys `readout_sSayacaLoginOlundu` and `readout_sSayacaLoginOlunamadi`. So the real language resource needs those entries, and so does the small language XML that the tests generate. A missing key would otherwise give an empty or default line.

Separately, the readout block does not match its own doc comment. It currently writes "HDLC <address>" first, then "/<uretici>5<serial>", then a literal "<AARE>" line, and then the STX-prefixed values. The comment promises the "/SLB5" line at line 4 and the values starting at line 6, with the line in between left unspecified. I reorder so that the "/" line comes first and the "HDLC <address>" line follows it, which drops the "<AARE>" placeholder. The block is one line shorter, but the new login line keeps the values starting at line 6. I update the comment to say line 5 is the physical address. Downstream code that parses the memo by line index probably reads line 4 and line 6 onward. That needs a check, but since the values still start at line 6 it should keep working. Anything that looked for the "<AARE>" text would need adjusting.

Edge cases: if the connect fails before any HDLC object exists, `HDLCBagli` is false and the old messages appear. On the login-failure branch, the exception text is no longer written. That is deliberate, since the new message is clearer, but it does hide the meter's reason. `BaglantiHatasiFizikselAdrestenOlabilir` is decided elsewhere, and its expected values do not change.

The Actaris ETH test should pin down both failure modes. With the wrong physical address, line 2 of the memo is "Baglanamadi". With the correct address and the wrong password, the lines from index 2 on are exactly "Baglandi" followed by "Login olunamadi", which replaces the old expectation of "Baglanamadi" plus the AARE rejection text.